When the new-ticket dialog opens under Mono, the series, betting office, branch and bet-type lists can show no selection once they have two or more rows. This differs from .NET. Each list should open showing its current row, and that row should be what gets saved.

FormNovyTiket_Load binds the branch list through the office relation with NavazatNaRelaci and then fills the tables. Under Mono, a ComboBox loses its selection whenever a bound list of two or more rows changes. After the fills, ComboBox_Serie, ComboBox_SazkovaKancelar, ComboBox_Sberna and ComboBox_TypSazky can therefore appear empty even though their CurrencyManager still points at a row, and the saved ticket would not match what the user sees. I want a shared helper in the Relace module, next to NavazatNaRelaci. It hooks each list's CurrencyManager.ItemChanged and sets SelectedIndex back to the manager's Position. FormNovyZaznam needs the same helper for its tip, game, country and league lists, so it shouldn't be a per-form fix.

The helper has to be registered before the Fill calls, because the fills are what raise ItemChanged. The test should seed a second series, a second branch and a second office. It should then assert that the dialog opens on "Série A", "Kancelář 1", "Sběrna 1" and "AKO", and that the series list holds two items.